Two scene builders each assemble the hero's life bar by hand: seven life segments, the herohealth component that swaps their material when a life is lost, and the GameDialogs that show success or failure. The copies have already drifted apart, in segment spacing and in which fields are set. I want one shared way to build this so every scene gets the same life bar and dialog wiring.

Right now the first scene creates a LifeBar object with segments Life1 to Life7 at x positions 1 to 7. It puts herohealth and GameDialogs on that same object and wires buttons, joystick, the pause button and the two dialogs. The other scene does almost the same thing, but the pieces sit in different places. Its segments hang under LifeBg at x 0 to 6, while herohealth and GameDialogs go on MainCamera. Its herohealth also sets bloodparticles, superman and MainCamera. That difference is why I can't just copy one block over the other. The holder of the components and the parent of the segments differ, so the helper needs to take both as separate parameters. In the first scene both are the same lifeBar object. It also takes buttons, joystick, pause, success and failed, and it always creates the segments with Obj at x = n.

Moving the second scene onto the helper shifts its segments from x 0–6 to 1–7. It also means the helper's herohealth wiring no longer sets bloodparticles, superman or MainCamera there. I still need to check whether herohealth relies on those fields in that scene, and either add them to the helper or set them at that call site. A test should build both scenes and check a few things on each. There should be seven segments named Life1 to Life7 under the expected parent. Life1 to Life7 on herohealth should point at them in order. The materials should be "life" and "lost". GameDialogs should reference the correct dialog objects.